In the RandomizeColor behaviour the fields are named `me` and `count`, which say nothing about what they hold. We want names that describe their role, the GUITexture being tinted and the time since the last color change, so the script reads clearly. Behaviour should stay exactly the same.

Today RandomizeColor caches its GUITexture in a field called `me` during Start. In Update it adds Time.deltaTime to `count`. Once that passes 0.1 seconds, it resets the value to zero and assigns a random color, with each channel between 0.1 and 0.9. `count` suggests a tally of events, but it actually accumulates seconds. `me` hides that it is the texture being tinted. I'll rename them to `texture` and `elapsed`, matching the "elapsed" naming the other timers in the project use.

This is a pure rename. The null check, the strict greater-than against 0.1, the reset to zero and the Random.Range bounds all stay untouched. One point needs care: Component in this Unity version may expose an inherited `texture`-style member, so I should check that the new field name doesn't collide with or hide anything and trigger a warning. Both fields are private, so nothing else references them. No test is needed beyond confirming the script compiles and the color still cycles.